In SavePetition, the local transaction object is named m_transaction. The m_ prefix is normally used for member fields, so the name misleads anyone reading the method into thinking the transaction is shared class state. Give the local a plain name that makes clear it belongs only to this method. Nothing else should change: the saves, the commit and the rollback must behave exactly as they do now.

SavePetition creates an IDB through IDB.Create() and stores it in a local called m_transaction. It then calls TransactionSave once for the "PETICIONES[c]" header row. For each entry in OldField it calls TransactionSave again for a "PETICIONES_LINEAS[c]" row, and the loop stops at the first failure because success is part of its condition. At the end it commits when everything has succeeded and rolls back otherwise. A reader seeing the m_ prefix would reasonably look for a field, or wonder whether a transaction leaks between calls, yet the variable never leaves the method.

I'll rename it to transaction and update every use in the method: the two TransactionSave calls, CommitTransaction and RollbackTransaction. I should check that no field or other member in the class is already called transaction, so the local does not shadow anything in a confusing way. I could also make the method dispose of the transaction, but that would change behaviour and is out of scope here. No other file needs to change. This is purely a rename, so no new test is needed. Any existing coverage of commit-on-success and rollback-on-failure should still pass unchanged.